Several local variables in SaveData are misspelled as "contanier" (stageContanier in the area clear-time total, contanier in GetTotalStagePlayCount). This is part of a wider naming cleanup. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

In SaveData, the method that sums clear seconds for an area keeps the result of MasterDBManager.GetStageMastFromAreaID(areaID) in a local named stageContanier. GetTotalStagePlayCount keeps MasterDBManager.GetStageMastContainer().item in a local named contanier. Both misspell "container". contanier sits right next to a call whose name spells it correctly, GetStageMastContainer. Searching the codebase for "container" misses them, and the spelling looks careless. I'll rename them to stageContainer and container. Nothing else in either method changes: the loops, the FloorToInt(...*100.0f) accumulation and the final clearSec * 10 stay as they are.

These are locals, so the rename can't affect callers or any serialized data. A successful compile is the real check, because any missed reference would break the build. Other files are getting the same treatment in this pass, for example the m_IsNewArea* fields in StageAreaSelectMainList. No test needs to change. The existing totals for clear time and play count should come out exactly the same.